Record definitions describe their columns with field-type names that differ from file to file. Text columns are variously called Character, CHAR or Text, and numeric columns Decimal, Number or NUMERIC. The same kind of column, such as ITEM or PRICE, gets a different type name depending on which record you open. This makes definitions hard to read, compare and copy between records. We want every record to use one agreed name for text, one for numbers and one for dates. Every column's length, decimals and meaning must stay exactly as it is today.

In this record the constructor registers its columns through fields.Add with a name, a Greek caption, a type and a width. The text columns are INSTNO, DESCRIP, CUSTNO, ITEM, ITEM_DESCRIP, REFERENCE, LOT_ID, SERIALNUMS_LIST and NOTES, and they use FieldType.Character. The numeric ones are LINENO, PRICE, QTY, DISC and EXTPRICE, and they use FieldType.Decimal. START and END use FieldType.Date. Other record classes that define the same kinds of columns use Number, CHAR, NUMERIC, Text, DateTime or DATE. So the problem is not with any single column. There are several parallel names for the same concept, and the naming drifts depending on who wrote each file.

The fix is to move every definition onto one vocabulary: String for text, Numeric for numbers and Date for dates. In this file that means Character becomes String and Decimal becomes Numeric, while Date stays as it is. I could keep the old names as aliases so untouched files still compile. I'd rather not, because aliases keep the drift alive and a new record would just pick whichever name it sees first. If the old members go away, any file that misses the rename fails at compile time instead of quietly keeping a second spelling. That means every record definition has to move at once, so I still need to search the whole project for the old spellings, including any code that switches on the type. One of the other definitions probably also carries an unused using directive that can be dropped along the way.

Widths and scales must not move. These are INSTNO 10, DESCRIP 100, LINENO 4, CUSTNO 20, ITEM 32, ITEM_DESCRIP 250, PRICE and EXTPRICE 15 with 4 decimals, QTY 15 with 3, DISC 11 with 8, REFERENCE 30, LOT_ID 18, and SERIALNUMS_LIST and NOTES at 4096. The comments about the comma-separated serial list and the INSTNO plus LINENO key stay valid and untouched, and so do the foreign references. The LOT_ID line is indented with a tab, unlike its neighbours. I'll keep the edit to the type name so the change stays focused.

A test should build this record's field collection and check the result against today's definitions. Each column should keep the same kind (text, numeric or date), the same length and the same decimal count. That pins down, for example, that DISC is still numeric 11,8 and SERIALNUMS_LIST is still text of 4096. The same check across the other records would confirm that nothing changed meaning, only the name of the type.